Subscribing to the IL EndInvoke hook for the original-method delegate of Main's TryGetBuffTime event doesn't work. That delegate has a by-ref int parameter, so its EndInvoke takes that int by reference and then the IAsyncResult. The hook's add and remove accessors look the method up with the IAsyncResult alone. That lookup finds no method, so attaching or detaching a manipulator can't target EndInvoke. Both accessors should resolve the real EndInvoke so IL manipulators can be added and removed cleanly. The comments that say EndInvoke always takes only an IAsyncResult are wrong and should be corrected too.

Both accessors of the TryGetBuffTimeEventArgs.OriginalMethodDelegate EndInvoke event call GetMethod("EndInvoke", ...) with the public, non-public and instance binding flags and a one-element type array holding only IAsyncResult. They pass the result to HookEndpointManager.Modify and Unmodify. A comment further down, on the DrawBuffIconEventArgs delegate, backs up the same assumption: EndInvoke takes only the IAsyncResult, whatever the delegate's own parameters.

That assumption is wrong. A delegate's EndInvoke carries every ref and out parameter of Invoke, in order, followed by the IAsyncResult, because those are the values handed back when the async call finishes. This delegate probably has a by-ref int, since the fix needs one. A lookup with IAsyncResult alone therefore matches nothing, and GetMethod returns null. Modify and Unmodify then get a null MethodBase and probably fail instead of hooking anything. The DoStatefulTickSound Int32ByRef and BooleanByRef variants have the same flaw and need the same correction.

The fix is to give both accessors the signature EndInvoke actually has: typeof(int).MakeByRefType() first, then IAsyncResult. Looking the method up by name alone would also work, since a delegate has a single EndInvoke. But every lookup here passes an explicit type list, and the existing comments insist that add and remove use identical arguments. Keeping the explicit list keeps this hook consistent with the rest and fails loudly if the delegate's shape changes. Add and remove must change together. If only one changed, remove would resolve a different method, or none, and the manipulator would never be detached.

The details matter. The by-ref element has to come before IAsyncResult, because parameter order is significant. Ref and out both appear to reflection as MakeByRefType, so it makes no difference which one the delegate uses. Delegates with no by-ref parameters, like DrawBuffIcon or DrawProjDirect, keep the single IAsyncResult lookup unchanged. Only their comments change, to say that EndInvoke takes the delegate's by-ref parameters, of which there are none here, plus the IAsyncResult. That way the comment no longer misleads the next person reading a by-ref case. Other original-method delegates elsewhere in the project may have by-ref parameters as well, and their EndInvoke lookups still need checking.

A test should resolve EndInvoke through the same type array each accessor uses and assert that the result is non-null. It should also check that the method's parameters are int& followed by IAsyncResult. It should then add a manipulator and remove it again, and confirm nothing stays registered. That pins down both the signature and the requirement that add and remove resolve the same method. Repeating this for the DoStatefulTickSound int and bool variants, plus one delegate with no by-ref parameter, would cover both shapes.